The island's tooltips only refresh when something calls Refresh on them explicitly. An upgrade timer above an item does not count down on its own. A tooltip does not follow its item's state, so a finished upgrade or an aviary moving to its next phase is not reflected until some other trigger runs. The aviary test works around this by calling Refresh by hand. Tooltips should stay current by themselves, updating every second. Separately, the plane (the "alsanor_network" static item) has no tooltip of its own and should get one, as the storage, visit-friends and truck items do.

Right now TooltipsController.Init only stores the IslandTooltipsRoot, and Refresh is public but nothing in the controller calls it on a schedule. So the display chains are re-evaluated only when an outside caller decides to. The aviary test says as much in its comment: the tooltips "have no timer of their own yet", so it calls Refresh itself after the bird phase changes. A countdown needs periodic redraws, and a chain whose first responder should change (an upgrade finishing, an aviary entering Hatching) needs periodic re-selection. Both come down to the same missing tick.

Other code here already uses an injected IScheduler with ScheduleSecond(name, action), which returns an IDisposable. I'll inject IScheduler the same way SceneStateService is injected and schedule Refresh in Init, named by GetType().ToString(). Another option is to let each tooltip view controller run its own timer. That would duplicate ticking across every chain, and it still could not switch which tooltip in a chain is shown, because only Refresh walks the chain. A single controller-level tick covers both needs. Dispose has to release the subscription before it tears down the chains, using SafeDispose and nulling the field, so that a late tick does not touch disposed chains or a dead root. SafeDispose also covers Dispose being called when Init never ran.

For the plane, DisplayTooltipsFor gets an "alsanor_network" case next to storage, visit_friends and truck. It yields a new AlsanorNetworkTooltipController paired with root.AlsanorNetworkTooltipView. That means IslandTooltipsRoot needs the new view field, and the controller and view classes have to exist. The prefab wiring still needs a look. I'll update the summary comments to describe the one-second refresh and the plane.

In the aviary test, the manual Refresh becomes Get<IScheduler>().Update(2), advancing time so the scheduled refresh fires. The test should then pin down that the aviary tooltip shows the new phase and that its video-ad button is tappable. Ideally another test checks that the plane shows its own tooltip and that nothing refreshes after Dispose.